Several client tests prove almost nothing. One only asserts that each loaded configuration object is not null. The QRSCU round-trip stores just a single fetch window, so it cannot show that several windows survive a save and reload. The report-options round-trip checks only the menu-bar flag and ignores the external application call settings. A password-encoding test also sits among these client tests although it is not about the client. The suite should check real values coming back from a save and reload, so that a broken persistence path fails a test.

Right now the config-loading test ends with a loop that passes over about a dozen config objects, such as cfgService, cfgPrinter, cfgReportOpt and cfgExpression, and calls Assert.NotNull on each. That can fail only if loading leaves a field unset, which says little. The per-type round-trip test already builds each of these, saves it and reads it back. So the loop repeats coverage that is weaker than what is already there, and I will drop it instead of turning it into value checks in a second place.

The round-trip cases are where the value checks belong. For CfgQRSCU the new QRSCUInfo gets a FetchSchdule with only "01:00-02:00". A single-element array passes even if saving keeps only the first entry or joins the entries wrongly. I will give it two windows, "01:00-02:00" and "13:00-17:00", so the existing comparison against the reloaded item checks both the count and the order. I should confirm that this comparison really covers the whole array. For CfgReportOpt, only MenuBar is checked today. I will also set AppCall1_FileName to "viewer" and AppCall3_Arguments to "-id %PatientID%". Using slots 1 and 3 touches two different app-call entries and two different properties, so a mixed-up index or field would show. The argument string also carries % placeholders and a space, and these must come back exactly as written. I will reload once into a local variable and compare both strings together in one Assert.Equal.

The PasswordEncoder round-trip test checks encoding, which is not client configuration. I am taking it out of this class, and with it the Mivotix.Security using, which nothing else here needs. I still need to check that this coverage of the encoder, including the wrong-password case and the empty result for invalid base64, exists somewhere else in the suite, so it is not lost.

This goes together with related work: the view tests move from NotNull to exact size checks, and the example program gains a store mode. These client tests need no production code changes. They should pin down that a multi-window fetch schedule and the app-call file name and arguments survive a save and reload unchanged.